On the import data page, ticking "delete existing data first" wipes the current rows before anyone checks that the uploaded sheet matches the template. If a column is missing, the old data is already gone and the import fails or comes in incomplete, so suppliers or products are lost. The upload should be refused with a message naming the missing column, and existing data should stay untouched. Separately, each upload stored in the temp folder should always be kept as a spreadsheet file, whatever name the user's file has.

Right now each import handler saves the upload under ../temp with a timestamp name. The extension comes from the user's file name via Path.GetExtension on FileUpload1.PostedFile.FileName. When cb_del is checked, the code goes straight to the delete statements for the chosen type, for example clearing purchase_categories where iscat=0 for productlist. Only after that does it parse the sheet. A sheet that is missing a template column therefore destroys data before any error shows up.

My plan is to do the check inside the cb_del branch, before any delete. I read the upload with ExcelHelper.ExcelToTable, read the template file the same way, and compare columns by name. The first template column the upload lacks is reported through Helper.Result as "文件缺少列：" plus that name, and the handler returns. I keep the check inside that branch because that is the only path where a bad sheet loses data; without delete, the normal import path handles errors as it does today. Reading the file twice costs little.

Taking the extension from the client name is fragile. A sheet uploaded as something like prices.aspx gets saved under that extension in temp, and the Excel reader may then not treat it as a workbook. I'll save every upload as .xlsx in all three handlers. Tests should check two things. A supplylist import with delete ticked and a missing column shows the message and leaves an existing supplier row in place. A price import from a file with a non-spreadsheet name still succeeds, and it saves only .xlsx files in temp.